When the stage builder assembles objects for scripts, some scripts still fail. A "Message" script colours or measures its object's own text mesh renderer, but no renderer is put on the object, so the script finds nothing. Separately, when an Animation part is added to an object because a script references it, that Animation has no default clip, so scripts that play or query it break. Both should work out of the box.

The builder already gives certain scripts their own parts by class name. Names in sAudible get an AudioSource through Part, and RequireComponent attributes are honoured too. Nothing covers a script that touches its own Renderer, and Message is one. I want to handle it the same way as the audio list, with a small name table next to sCollided and sAudible and a check that calls Part(c, typeof(Renderer)). Putting the name into sAudible or reading attributes would be wrong, because Message declares no RequireComponent for a renderer. The table keeps room for more drawn scripts later. Since Renderer is abstract, I still need to check that Part turns it into a concrete component, the way RequireComponent's Collider is mapped to BoxCollider. Otherwise AddComponent on Renderer will probably fail, and Part may need a similar substitution, probably MeshRenderer.

The second gap is in field wiring. When a field's type is one of the object's own parts and is missing, it is added to c.gameObject. An Animation added this way has a null clip. I'll assign a fresh blank AnimationClip right after the AddComponent, so code that reads clip or plays the default finds something. This only affects parts added here, not Animations that were already on the object. A test should build a Message object and assert that it has a renderer. It should also wire a script with an Animation field and assert that the added Animation's clip is non-null.